This query code still calls the old scattered helper classes for unit conversion and combined bounding boxes. Those helpers should go away in favour of the shared Revit extension and converter helpers the rest of the project is moving to. Margins and element centre points must come out exactly as they do now.

Today the margin conversion passes `Horizontal` and `Vertical` through `ElementBuilders.ConvertUnits` with `SpecTypeId.Length`. The centre-point fallback first asks `ElementExtensions2.GetCombinedBoundingBox(ele, null)`. If that returns null it falls back to `ele.get_BoundingBox(null)`, then averages `Max` and `Min` when a box exists. Neighbouring placement and filtering code is moving some calls off `ElementExtensions2` and the `ElementBuilders` converters, so this file would otherwise keep calling both old helpers.

I point margins at `ElementConverters.ToInternalUnits` and the box at `RevitExtensions.ElementExtensions.GetCombinedBoundingBox`. I use the fully qualified name because a bare `ElementExtensions` probably clashes with another class. `ConvertUnits` says nothing about direction, so I still need to confirm it converted into internal units. If it did not, margins would silently change. The null fallback and the midpoint logic stay as they are.

A test should pin down two things. Margin values must match the old results for a known length. The centre point must match both for elements with a combined box and for those that fall back to their own box or have none.